The participant mode change response handler compares the status code against bare literals 2 and 0. That hides what those values mean and risks drifting from the defined return codes. It should compare against the named return codes already used for these statuses, so the intent is readable.

Right now the handler ignores responses whose requestId does not match the current request. It returns early when statusCode equals 2, because the outcome will come later as an event. When statusCode equals 0 it logs success and sets RequestResponse to CONFERENCE_PARTICIPANT_PARTICIPANT_MODE_CHANGED. The comments explain the literals, but the numbers themselves carry no meaning. I want the checks to use ReturnCode.RC_IN_PROGRESS and ReturnCode.RC_SUCCESS, cast to int because statusCode is compared as an integer.

This should be purely a readability change, but I still need to confirm that RC_IN_PROGRESS is 2 and RC_SUCCESS is 0 in the ReturnCode enum. If they differ, behaviour would silently change. I'm only replacing these two literals and leaving the control flow and the dictionary setup untouched. A test should check that an in-progress status returns without recording a result, and that a success status sets the mode-changed response.